When the add-ins run under this test host, My.Application.Info gives the host program's details instead of each add-in's own. Inside Office it gives the add-in's assembly. The host should behave the same way, so that add-ins show the same titles and versions in both settings.

Right now Main does all the work in the default application domain. It enables visual styles, creates a visible Excel.Application and opens the workbook when args are given. Because this program is the entry assembly there, My.Application.Info in an add-in probably resolves to the host rather than the add-in. Office loads add-ins into a domain of their own, where there is no entry assembly, so the lookup falls back to the add-in's own assembly. The direct fix is to copy that setup. I plan to create a separate AppDomain and run the existing body inside it with DoCallBack. I would rather not patch each add-in to read its version some other way, because then the add-in code would differ from how it runs under Office.

DoCallBack needs a parameterless method, so args cannot be passed in directly. I will store them with SetData on the new domain and read them back with GetData inside RunAddIns. The STAThread attribute stays on Main. DoCallBack runs the callback on that same thread, so COM and WinForms should still get STA. It still needs a look whether the add-in types and Excel interop load correctly in the new domain. A test should check that My.Application.Info.Title, read inside an add-in, reports the add-in's assembly.